Several test classes build the service's private nested Logger by reflection, each repeating the same Activator.CreateInstance call with a new EventLog and BackgroundWorker. Small SQL helpers such as State and Id are duplicated the same way. This copy-paste makes constructor changes error-prone, so the tests should share one helper for each.

Right now this test fetches Service1's nested non-public Logger type and builds an instance with Activator.CreateInstance. It passes an EventLog configured with EventLogConsts.Source and EventLogConsts.Log, plus a fresh BackgroundWorker. At least three other test classes carry the same incantation. Two of them also carry a private State(id) that reads the XML from WindowsGTNExpertServiceState, and one has an Id helper wrapping SCOPE_IDENTITY. If the Logger constructor signature ever changes, every copy breaks separately.

I'll put a NewLogger method on the existing Timers static class that mirrors what OnStart does, and have each test call it. That lets this file drop its System.ComponentModel and System.Diagnostics usings. I still need loggerType here, because RegistrationInTheDatabase is invoked through it. The State and Id helpers go to Database as State and Insert. The tests keep asserting the same results, such as RegistrationInTheDatabase returning false and ComputerService staying "OTHER-MACHINE", so any failure after this points at the shared helper.